The template test screen never shows the rendered output. After rendering a template it displays the template source instead of the result, so the preview is useless for checking templates. The output box should show the rendered text. The file also carries using directives it does not need and should drop them.

In the render handler, rlTemp.Render() produces strResult, but the next line assigns strTemp to rtxtInfo.Text. strTemp is probably the template text that was fed in. So the rendered string is computed and then thrown away, and the user sees their own template echoed back. The fix is to assign strResult. I am not touching the render call itself, because that part works. Only the display is wrong.

While I am in this file, I am also dropping the usings for selvoVel.Lib, selvoVel.Com and selvoVel.Enum, and the static imports of ConAndTemPath and DBtypeConMethod. Other files now use selvoVel.Common, so these namespaces are probably going away. I need a build to confirm that nothing left in this file still references them. A test should render a template containing ${Table_Name_Pascal} and check that rtxtInfo holds the substituted name rather than the placeholder.